Parts of the fishing and scoop-factory tests still drive the game by calling handlers directly. They call manager.OnTap(), FisheryManager.StartRepairBoat(), ButtonManager.OnTouchEndCallBack(), popup.CloseUI() and manager.SetState(...). In doing so they skip what a player actually sees and taps: the result dialog's OK button, the broken-boat dialog, the level-up popup, and the factory's close button. The boat's wear is also forced to zero after the fact. These flows should be exercised through taps on the visible buttons, in the order a real session would hit them, so the tests catch breakage in the UI wiring and not just in the logic.

Right now the fishery test records the using-boat count, taps the select button, picks FISHERYMAP1 and checks RIDING. After the catch it calls manager.OnTap() directly and asserts that the count dropped by one. It then forces the boat's count to 0 and closes the boat dialog through CloseUI. It resets the state by hand with SetState(NONE), calls OnTapSelectBoatButton, and starts the repair through FisheryManager.StartRepairBoat(). Every step there reaches past the UI. The scoop section does the same: it fires OnTouchBeganCallBack and OnTouchEndCallBack on ButtonManager components, with GameHost.Step() between them, and closes the popup through CloseUI().

I want the boat to arrive at its breakdown naturally. So I set m_BoatList[...].count to 1 before the trip, which makes this its last trip. After the trip the using count must be exactly 0, not "one less than before". That assertion is sharper. I also check that the boat dialog closes once the route is chosen. The catch is collected with FieldTap on the manager's gameObject, which goes through the same tap path as a player.

After RESULT, the result dialog should be visible. Tapping its OkButton should close it and bring the state back to NONE with no SetState call. The worn-out boat should then show "DialogFisheryBoatBroken". I drive the first repair attempt through its RepairButton with zero cats and expect the EMPTY_CATS_WAIT / EMPTY_CATS_BUY caution. The broken dialog should close after that. Tapping the select button again must not open the boat dialog, because the boat is unusable. The later repair attempts still call StartRepairBoat directly. Reworking them would go beyond this task, and the refusal path through the button is the part that matters. I'm probably relying on the broken dialog appearing as soon as the result closes. If it only appears on some other trigger, the Shows check will tell me.

For the scoop factory, the item may be locked below scoop.UnLockLevel. I add experience with GetNextLevelExperience until the player reaches that level. That raises the level-up dialog, which I assert and close through its CloseButton with TapAndClose, so it cannot block the taps that follow. Menu selection, the cook button, the reserve-add-space button, the short-time button and the UseRuby OK buttons all become GameHost.Tap calls on gameObjects. I assume Tap advances frames itself, which is why the explicit Step calls go away. If it doesn't, repeated cook taps in the same frame could be ignored, and the reservable-count assertion would catch that.

Closing the popup becomes a tap on its CloseButton, followed by an assertion that it is inactive. This confirms the child path exists and that the button really closes it.

The test should pin down the following. The boat dialog closes on route choice. A last-trip boat leaves zero boats in use. The result OK returns to NONE. The broken-boat dialog appears, and its repair button refuses without cats and then closes. The select button cannot open the boat dialog for a broken boat. The level-up dialog appears and can be dismissed. Every factory button responds to a real tap, with the same material, ruby and queue outcomes as before.